The ISP upload path no longer compiles against the updated variable-scope model. Instance variables that are generated automatically for each function block still use the old scope name. The upload code needs to match the current enum so that ISP projects can be uploaded and converted again.

During upload, every local POU that is a function block gets an instance variable. Its name is the POU name plus "Inst", its type is a DerivedType of that POU, and it is added to the global variable worksheet. The scope passed today is VarScope.Local. Other code that builds variables, such as the SFC step variables in the graph editor, now passes VarScope.VAR. So the enum member has probably been renamed, and this call site has to follow the same change. I keep the meaning the same (a plain VAR declaration) and do not pick some other scope. The existing comment says name clashes are not checked, and I leave that behaviour as it is.

This file also has using directives for the CommandLine, UI.Utility.File and FileUtility namespaces. Those namespaces appear unused or gone, so I drop them. A test should upload a project that contains a function block POU. It should then check that the global worksheet holds a variable named after the POU with "Inst" appended, typed to that POU, with scope VAR.